In SoulInternalActUI, the field holding the grid of condition labels has the unclear name m_cibdtuibGrid. It stores the grid object whose numbered child labels show whether each activation condition is met. The field should get a readable name that says what it holds, so the condition-display code is easier to follow and maintain. Behaviour must stay exactly the same.

The field m_cibdtuibGrid is assigned when the widget named "cibdtuibGrid" is seen in the widget switch. It is then used in two loops. One loop finds a child UILabel for each index in pmsg.condItems, activates it, and branches on meetCond. The other loop walks indices 0 through 3 and hides the labels. The field name is unclear, while the code around it shows it holds the condition labels, so I am renaming it m_conditionGrid. I am changing only the C# field and its three uses.

The string "cibdtuibGrid" in the case label has to stay as it is, because it probably matches a widget name in the UI prefab or layout data. Renaming that string would break the lookup and leave the field null. The field is private and limited to this class, so no other code should need changes, though a quick search for the old name is worth it. Since behaviour is unchanged, a check just needs to confirm the class compiles and the condition labels still appear and hide as before.